The start scene builds a "Player" object with a BoxCollider and an InputMove in the shops setup. It is only there to show what the shops sell, and it goes with weapon-change gates that the runner no longer needs. Drop that scene player and the weapon-change gate behaviour, and keep the shops, tabs and face popup working.

Right now the shops setup in StartScene makes a "Player" GameObject, adds it to roots, gives it a BoxCollider and wires an InputMove onto it. The summary says it is "the player who shows what they sell". The hat shop, the skin, weapon and dance shops with their tabs, and the face popup are all built without it. In InputMove, a trigger tagged Tag.WeaponChange calls RefreshWeapon with the WeaponChange component's type. Weapon-change gates are being dropped, so I am removing that branch too. The neighbouring branches, such as Tag.Puzzle, stay as they are.

After this I need to search for anything that still looks up that scene player or depends on an InputMove existing in the start scene. Any such reference would break once the object is gone. The runner test that hits a WeaponChange gate has to lose that part and get a new name. It should still check the boost, swim, fly and lava kill.